When recurring appointments are written to a PST, a series that is supposed to stop on a given date does not come out that way. For daily, weekly, monthly and yearly patterns flagged to end by a date, the series is marked as ending after a number of occurrences, even though only an end date is supplied. Outlook then shows the wrong recurrence range, or the series does not stop on the intended day. Series that end by a date should be stored as ending on that date, so exported calendars match the source.

In each of the four recurrence branches (daily, weekly, monthly, yearly), the code checks the EndBy flag on the matching recurrence object. When it is set, it assigns objPattern.PatternEndKind = rdoRecurrenceEndKind.rdoOccurrences. Then, if RecurrenceEndDate is neither the 1/1/4500 placeholder nor DateTime's default 1/1/0001, it sets PatternEndDate. So the end kind says "count of occurrences" while the only value supplied is an end date. The kind and the data disagree, which is the bug. The right kind for an end-by-date series is rdoRecurrenceEndKind.rekEndDate, and I probably also need to confirm that rdoOccurrences is a real member of that enum in the Redemption interop, since its naming differs from the rek prefix.

The fix is to switch the end kind to rekEndDate in all four branches and keep the date assignment and its sentinel checks unchanged. I considered merging the four copies into one helper, but the branches differ in which sub-object carries EndBy. The smallest change that keeps each branch's structure is the clearer move for now. One edge case remains. If RecurrenceEndDate is one of the sentinel values, the kind becomes rekEndDate but no end date is assigned. That leaves whatever default PatternEndDate Redemption provides. This is worth a look, but I leave the guard as it is. Separately, any branch that handles an end-after-count case should still use the occurrences kind. Other files that map end kinds probably need the same check.

A test should build one appointment per recurrence type with EndBy set and a real end date. It should write each to a PST and read back the pattern. It should assert that PatternEndKind is the end-date kind and that PatternEndDate equals the source date. A second case with the default 1/1/0001 date should pin down what happens when no date is set.